Unused or obsolete Bentley namespace imports are scattered across the connection design code. They include the Tolerances namespace, old MathExtensions namespaces and various GeometryNET sub-namespaces. They tie the sources to dependency namespaces that are going away and clutter every file. Each file should import only the namespaces it actually uses.

In this NZS3404 design file, two using directives look dead: Bentley.GeometryNET.BentleyOMDel.Tolerances and Bentley.Structural.Dep.MathExtensions. Nothing in the file appears to need them. Bentley.GeometryNET itself, Bentley.Structural.Units and the units type system are still referenced, so those stay. The same cleanup applies across the solution. Many equation files drop Bentley.Str.Dep.MathExtensions, others drop GeometryNET.Structs or Interfaces, and a couple switch to a plain MathExtensions namespace because they really do call extension methods. Deleting imports is better than keeping them just in case. Stale usings hide which files depend on which assemblies, and that matters when swapping out the MathExtensions package.

The risk is an extension method or type that silently resolved through one of these namespaces, such as a tolerance-based comparison or a numeric helper. If this file used one, it would fail to compile, or it would need the new MathExtensions import as other files do. I still need to check for that. A full solution build with no missing-symbol errors is the real test, and existing design-check results should not change.